The capacity planning has no easy way to ask a shift calendar (Betriebskalendar) what it offers. Callers need to know how many minutes a shift works on a given weekday, its start and end time for each weekday, and the public holidays of a federal state over a date range. Today each caller would work this out itself and reload the same shifts and holiday checks from the database over and over during a planning run. That is slow and easy to get wrong. Planning runs should get these answers directly, with repeated lookups optionally served from memory.

Betriebskalendar keeps one `von` and one `bis` time, a set of weekday flags in `ArbeitstageCheckboxes`, and a private `Arbeitsminuten` that gives one day's work with the break taken off. Nothing exposes these per weekday, nothing gives a day's capacity, and nothing lists holidays. Planning code that schedules bookings day by day has to rebuild all of this. Because it then constructs a new Betriebskalendar by ID for every lookup, it probably hits the database far more often than needed.

I am adding `Von_k` and `Bis_k` as seven-element string arrays, Monday at index 0, formatted "HH:mm". The class only has one start and one end, so every slot holds the same value. Callers can still index by weekday, and a later per-day model would not change their side. `TagKapazitaet` takes the weekday in DayOfWeek numbering, where Sunday is 0, and maps it with (dayOfWeek + 6) % 7 onto the Monday-first flags. It returns `Arbeitsminuten` on a worked day and 0 otherwise. The date argument is accepted but not read yet. Deviations live in the separate Abweichung class and are not applied here.

For loading, I prefer a static Hashtable behind an on/off property, `CacheDataFromDB_GetBetriebskalender`, to a cache that is always on. A planning run switches it on, and switching it off drops everything, so stale shifts do not outlive the run. This matches the switch on Abweichung. Holidays work differently. `FeiertageList` walks every day from von to bis inclusive, earliest first. It memoises each `Feiertage.IsFeiertag` result under a key made of the state ID and the date, so different states never collide. That cache is always on, and `ResetFeiertagsCache` clears it explicitly. Holidays rarely change, so keeping them for the session seems fine. If von lies on a later day than bis, the loop does not run and the result is an empty list.

Tests should check several things. Sunday (0) reads flag index 6 and Monday (1) reads index 0. A day that is not worked yields 0. `Von_k` and `Bis_k` have seven equal entries. With the cache on, the same ID returns the same instance, and after switching it off a fresh object is built. The holiday list includes both bounds, comes out in order, and keeps different states apart. Callers in the capacity planning still need a look, so that they use these helpers and switch the shift cache on and off around a run.